The two loops over the aggregation's children use an unclear counter named `num`. One loop picks the stair's presentation and the other picks its layer. The counter should get a plain conventional name so the code reads cleanly and matches the descriptive names used elsewhere in the framework. Behaviour must not change.

Each loop walks base.AggregationChildren by index. It skips FwRailing children, treats the first product part that has a value as the fallback, and lets a stair-flight part replace that fallback and end the search. The only problem is the counter's name. `num` says nothing, and in this codebase the same name also turns up for counts, coordinates and priorities, so a reader can't tell at a glance that it is just an index. I am renaming it to `i`, the usual name for a simple index, rather than to something descriptive like `childIndex`. It is only ever used to index AggregationChildren, and other loops in the framework already use `i`.

The rename touches only the loop header and the element access in both loops. The bounds, the railing check, the fallback and the stair-flight override stay exactly as they are. No new test is needed. The existing behaviour should stay pinned down: a stair flight beats an earlier fallback part, railings are ignored, and the presentation stays null when no part supplies one.